In the downtown level built by the host, the snow plug under the awning and the wall plug under the snow wall sit at their default position instead of at the obstacles they belong to. The awning's snow is at x 55 and the wall is around x 95. The plugs should be at their obstacles. The level's shuffle setting should also clearly apply to the gameplay controller that the shared level frame creates for this level.

The downtown builder creates the awning's SnowPlug and the wall's WallPlug with Obj<MeshRenderer> under their parent objects, then only sets enabled or leaves them as they are. Their transforms are never moved, so they probably sit at the origin near the start of the run, far from the obstacles. The awning's snow box is placed at (55, 3, 3). I will put the snow plug just below it at (55, 1, 3), and the wall plug at (95, 1, 3), on the same lane depth. I set world position, as the neighbouring code does for the snow box, rather than local position. That way the placement does not depend on where the awning or wall parent itself ends up.

The builder also sets mShuffleLevel through a bare Controller name. The shared frame's Scene creates the PawPatrol_GameplayController but does not keep it. So I will store it in a static Controller field on LevelCommon, next to Root, and refer to it as LevelCommon.Controller. The cliff level will use the same field for its cliffsTargetZDepth. I prefer this over looking up the "GameplayController" object by name in each builder, because the frame already owns its creation. I still need to check that nothing else resolves an unqualified Controller to a different member.

A test should build the downtown scene and check three things. The SnowPlug should be at (55, 1, 3) and start disabled. The WallPlug should be at (95, 1, 3). The scene's gameplay controller should have mShuffleLevel set.